Two cached reads in the player profile fail on cases that really happen. Reading a leaderboard, top leaderboard or friends leaderboard for a key whose board was never fetched fails instead of returning nothing. Deleting a mail that is no longer in the local cache breaks the mail cache instead of leaving it alone. Callers, such as a mail screen that is reopened or a delete that is repeated, need both to behave quietly. A repeated delete should still be sent to the server so its error comes back.

`readLeaderboard`, `readLeaderboardTop` and `readLeaderboardFriends` only check that `leaderboardCacheIndex` exists. They then index `leaderboardCache` with `leaderboardCacheIndex[key][...]`.AsInt. The comment says this is valid only after a retrieve for that key has succeeded. For a key that was never fetched, the entry is null, so the lookup does not point at a real board. I will add a null check on that specific entry in each of the three readers so they return null the same way they do when there is no index at all. I won't fill in defaults, because null is already the "nothing cached" answer callers handle.

The mail delete path allocates `mailCache.Length - 1` slots and copies every mail whose `mid` differs. That is correct only if exactly one mail matches. If none matches, for example on a second delete of the same id, the copy runs past the end of the array. I could pre-count the matches or build a list. Instead I'll allocate the full length, copy the kept mails, then `System.Array.Resize` to `count`. That handles zero, one or several matches, and it gives an empty array when the last mail goes. The request to the server should still go out, so a repeat delete reports the server's error, probably "no such mail". A test should delete a mail, delete it again, and check that the error comes back while the local length stays the same. The mail screen probably also needs a look for the empty-cache case.